In garden edit, after one building is put away, the next building placed can end up sharing an index with one already in the garden. Putting that new building away then also removes the other one, so the saved garden loses a building the player kept. Each placed building needs an index of its own, so that putting it away removes only that building. Separately, the search for a free spot near a blocked one should always finish, even when no free spot exists.

New objects get `vo.index = App.core.gardenObjectVOs.Count + 1`. Once something is put away the count shrinks, but the remaining indexes do not, so Count + 1 can match an index still in use. Putting away by index then removes both objects. I'll base the new index on the largest index in use, plus one, or 1 when the list is empty. That can't collide even after removals. Renumbering everything on each put-away would also work, but it touches every object that refers to an index, so max + 1 is less invasive. Indexes will leave gaps, which should be harmless, though I should check nothing expects them to run 1..n.

The nearest-free-spot search spirals outward in square rings with `while (true)` and only returns when `AbleToSet` accepts a spot. If every cell is taken, it never ends. I'll cap the ring size at the farthest distance from `basePos` to what are probably the garden's outer limits (x from -30 to 24.5, z from -29 to 12.5), plus one, and fall back to `basePos`. A test should place a building, put away the lantern (701), place a bench (703), and put the bench away. The saved body should then list only the first bench, and that bench should be the only live building.